Several UI tests open by repeating the same six-step setup: a new project, its characteristics and two land uses, a switch to the Land Use page, and recalculated defaults. Each test also carries its own copy of a query helper. The tests should share one setup and one query helper, so that the fixture stays the same everywhere and is easy to change in one place.

The defaults test starts by clicking NewProjectToolStripMenuItem. It then calls Project.EnterProjectCharacteristics and Project.EnterLandUses, asserts that ChangeToSubModule("LandUse") succeeds, and calls datagridhandling.RecalcAllDefaults(True) and ReloadPage. The report test has the identical sequence. Since Project already holds the entry helpers, it is the natural home for a single "new project with land uses" step that leaves the form on the Land Use page. The assertion should carry the same TestProgram.Messages text on failure as before, so failures still explain themselves.

While in Project I also want one query runner. The report test concatenates the SubModuleID into the SQL it passes to Sum. The design document tests keep a private Query that joins fields with "|", while Project.Rows joins with "=". I'll give Project a Run that fills a DataTable through a parameterised SqlCeCommand using @p0, @p1 and so on. Rows and Sum will build on it, and the "|" helper will go, so the expected strings in those tests become "=". The assertions in this test stay as they are and should still hold: Single Family Housing=3.84 for LineID 1, and each land use appearing on the pages that follow.